A dancer's average relative position in the statistics is not the signed root mean square of the dancer's offset from the scene centre, as it is meant to be. Large offsets count for too little, so the spread looks smaller than it is. The longer-way factor has a similar inconsistency.

At present, AverageRelativePosition takes each scene's offset `s.Coords[d] - s.AveragePosition` and applies GetSquareRootedKeepSign to it. It then averages those values and squares the result with GetSquaredKeepSign. That gives a squared mean of roots, which pulls the result toward the smaller offsets. The intended measure is the reverse order: square with the sign kept, average, then take the signed root. That matches the root mean square used for ShorterWayFactor. A plain mean of the offsets would be simpler, but it would not stress dancers who sometimes move far from the centre. Because the sign is kept, offsets on opposite sides still partly cancel. LongerWayFactor currently stops at the mean square and never takes the root, so I am adding the root and updating the comment so both factors read the same way.

In the existing statistics test, I double the X of every position in the second scene and set Y to 1. Herr 1 then goes from 3.5 m to 7 m left of the centre. The centre probably stays at 0 because the formation is symmetric. The test should assert an X of -√((3.5² + 7²)/2) to nine decimal places. The old formula gives a clearly different value for these two offsets, so the test catches the regression.